In the GetCommunicationEventLog branch of the response handling, the raw response frame is held in a one-letter variable, which makes the byte-count copy hard to read next to the comment. Please give it a descriptive name without changing behaviour.

In the GetCommunicationEventLog case, the code allocates a 70-byte ResponseData buffer and takes ms.ToArray() into a variable called d. It then copies d[2] bytes from offset 3 of d into that buffer. The comment above already explains that the third byte of the frame is the byte count. The name d does not tie the variable to that "frame", so readers have to work out the link themselves. Renaming it to frame lines the code up with the comment, and the case body stays self-explanatory. I prefer this to rewording the comment, because the variable is the thing being indexed.

The rename is purely local. The variable's scope is the whole switch block, not just this case, so nothing outside the switch needs to change. Behaviour stays identical: same source offset, same length byte, same destination. Existing tests of this function code should pass unchanged. I'm not touching how the copy length relates to the fixed 70-byte buffer in this pass. That probably deserves its own look.